The stock item source files carry many `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes real dependencies between modules hard to see. Trim each file's directives down to the namespaces the code actually uses, with no change in behaviour.

This file sits in the `CYDETOR.TelroNex.Stock.Item` namespace and imports things like `Invoicing.Sales.DataAccess`, `Search`, `DataValidation`, `Localization.MessageBoxPreset` and `Stock.ItemVariation`. As far as I can tell, nothing in the file resolves through them. The related OldItem, ItemProfitMargin, Tools and report files have the same buildup. I drop only the directives whose namespaces nothing in the file depends on. I keep the ones that still back a type, such as `Invoicing.Sales`, `XtraUtils`, `Localization`, `Authentication`, `Data` and `UDF`. Deleting these directives is safer than rewriting call sites, because it changes no logic.

The main risk is a hidden dependency. An extension method or a type name that only resolves through one of these imports could break when a directive goes. Two imports that hide a type-name clash are another case, since removing one can change which type a name binds to. So the real check is that the solution builds cleanly with no new ambiguity errors or warnings, and that existing tests and form designers still load.